The exposed-files checks are only tested on their own, by calling the scanner directly against a mirror folder. Nothing covers the real path a user takes: running a backup with scanning turned on and getting the exposed-files report in that run's folder. If the scan stage were not wired into the runner, ran against the wrong mirror, or wrote its report to the wrong place, no test would catch it. I want an end-to-end test in which an account backup with scanning enabled finds a leftover dump that is reachable over HTTP. The scan item should end as a warning, and the report should be readable from the run folder.

Today the exposed-files tests build their SFTP file system by hand. OpenSftpAsync creates a HostKeyStore in the work folder, an InMemorySecretStore, a ConnectionPool, and SSH and FTP session factories, then wires all of them into a ConnectionFactory for each call. That is fine for the block-rule test, which only needs a file system. For a backup run, though, the runner needs an IConnectionFactory, and the engine tests already have a shared helper for building one: Transport.Connections, whose Factory property the engine helper hands around. Rather than duplicate that setup a second time, I'll give the test class a single Connections instance and dispose it in Dispose before deleting the work folder. OpenSftpAsync then becomes a one-line call to its factory. That also lets me drop the Transport, Ftp, HostKeys, Sessions, Sftp and Secrets usings.

What's missing is a test of the scan stage inside a real run. EngineHosts.Runner currently hard-codes an empty stage list, and its own summary says it runs without the storage and scan stages. So the helper needs an optional stages parameter that defaults to empty, so existing callers keep the same behaviour. The new test then passes in an ExposedScanStage built from the same Scanner() the other tests use, with a SettingsStore pointed at a file in the work folder and a null logger.

For the plan, I'll take the SSH host's profile and give it capabilities for SFTP, exec and the tar and gzip tools. That way the planner picks a normal pull path and the mirror actually gets populated. The site's RootPath is the Apache document root, so the file the run pulls is the same file that Apache serves. BackupPlanner.PlanAccount gets PlanOptions with IncludeHome false, to keep the run small, and Scan true, which should add the item under BackupPlanner.ExposedScanId. The date is today, via DateOnly.FromDateTime(DateTime.Now). I'll open the run with BackupRun.Open with resume disabled, and run it with one worker.

The site constant Site clashes with the new Site model type the test now constructs, so I'm renaming the constant to Domain throughout. It only ever stood for the host name anyway, and the ScanTarget calls and the BlockRuleVerifier and BlockRuleWriter calls just pick up the new name.

For the edge cases: the document root holds index.html and db.sql. Only db.sql should be reported, because index.html isn't a leftover. The host-override environment variable set in the constructor maps Domain to Apache, so the HTTP check can reach it. The stage presumably scans the mirror inside the run folder rather than the live root, and the HTTP check should come back Reachable. A reachable leftover ought to downgrade the scan item to Warning instead of failing the whole run, and that is the behaviour I want to pin down.

The assertions: the ExposedScanId item's status is ItemStatus.Warning. ExposedScanStage.Load(plan.RunFolder) returns a report whose only file is db.sql with verdict Reachable, and the Reachable count is 1. The human-readable file at ExposedScanStage.ReportFile inside the run folder mentions db.sql. Checking both the loaded report and the written file covers both outputs the user relies on.